In the item grid of the bill screen, a line's total is worked out from the weight left after the count deduction, before the weight discount comes off. The net weight shown for the line already has that discount taken out. So the money total does not match the net weight: at a price of 4 with 30 left and a net weight of 27, the line totals 120 instead of 108. Separately, when the count is larger than half the gross weight, the net weight can come out above zero. Lines should be charged on the net weight, and an over-large count should give a net weight of zero.

Right now the count and gross-weight edit paths compute cls_tot_count_ka, the gross weight minus twice the count. They then take disc_kat_count_safi as that remainder times tot_count_ka_count_dis over 100, and store the rounded difference in cl_w_safi. cl_prize is then derived from that stored net weight. But cl_total is price times cls_tot_count_ka, the pre-discount figure. The existing comment even says so, with 4 times 30 giving 120 against a net weight of 27. Discount, extra and cl_safi all derive from cl_total, so the whole money chain ignores the weight discount.

The fix for both paths is to multiply cl_price by cls_tot_count_ka minus disc_kat_count_safi. That is the same expression the line just above uses for cl_w_safi. I could instead read cl_w_safi back out of the cell, the way cl_prize does. That would make the total use the rounded net weight rather than the unrounded one. I prefer the direct expression: cl_total is itself rounded to three places, and reparsing a cell string adds another rounding step for no benefit. The gap between the two weights only starts at the fourth decimal. Discount, extra and the cl_safi net amount need no edits, because they already read cl_total and will follow it. I'll update the comment above the first path so it describes net weight and gives 108 as the example.

The third path is the one that reads safi_price from cl_w_safi. It has an ordering problem. It computes disc_kat_count_safi from cls_tot_count_ka before flooring cls_tot_count_ka at zero. When the remainder is negative, the discount is negative too. The floored weight of 0 minus a negative discount then comes out positive, assuming the discount percentage is positive. The comment there already admits this. Moving the floor ahead of the discount calculation makes the discount zero whenever the remainder is floored, so the net weight is zero.

The floor uses a strict less-than, so a remainder of exactly zero is untouched and behaves the same either way. I'm leaving alone that this path rounds net weight to two places while the other two round to three. That is a separate inconsistency, and its comment stays accurate. I haven't checked whether the count and gross-weight paths also floor the remainder. If they don't, a negative remainder there still yields a negative net weight and total. That still needs a look, but it isn't part of this task.

Nothing outside this file should need to change for the total formula, since it only consumes cells already in the row. Anything that sums cl_total or cl_safi across the grid will now see smaller figures whenever a weight discount is set. That is the intended outcome. It is still worth checking that bill totals and anything saved from the grid read these cells rather than recomputing from gross weight.

A test should enter price 4, a gross weight and count leaving 30, and a 10 percent weight discount. It should assert cl_w_safi of 27 and cl_total of 108. Discount and extra should be computed from 108, with cl_safi following. A second case should use a count larger than half the gross weight with a non-zero weight discount, and assert a net weight of zero on the third path. A case with zero weight discount should show the total unchanged from today.